The method that converts firmware information to its XML form stores the new FirmwareInformationXml in a local variable only to return it on the next line. I want that step simplified to return the object directly. Behaviour and output must stay exactly the same.

Right now the conversion builds a FirmVersionsXml from self.FirmVersions, mapping each entry through ToXML. It then creates a FirmwareInformationXml with ModelName, Serial taken from SerialNumber, Spec and FirmVersions. That object goes into the local firmwareInformationXml, which is returned straight away. The local adds a name but no meaning, so I return the object initializer directly. The nearby comments still hold: FirmVersions can throw, Serial comes from SerialNumber, and FormatVersion keeps its default of "1.0". I leave the firmVersions local alone, because the comment about throwing refers to it and it keeps the initializer readable.

This is purely a readability change. The same properties get the same values, and evaluation order does not change. Any exception from FirmVersions still comes out of building firmVersions, before the outer object is built. Nothing calls the removed local, so I expect no other edits are needed here. Any existing test that checks ModelName, Serial, Spec and the converted firmware version list should still pass unchanged. A new test is not really needed.